Signing in to the Pilot companion sometimes fails with an unexpected error instead of waiting. This happens when the companion connection file is empty, is cut off mid-write, or lacks an expected field. Sign-in should keep polling until a complete, matching file appears. If none ever does, the user should get the usual "Pilot account is not ready. Try Sign in again." message.

Right now the loop reads companion-connection.json, deserializes it into a dictionary and checks "pid" and "parent" against the pilot career process and the current process. It then validates "url" before mounting the companion. Only IOException is caught and retried. If the other process has only partly written the file, the serializer probably throws ArgumentException on the malformed JSON. If the file holds the literal null, the packet is null and indexing it fails. If a key is missing, KeyNotFoundException escapes. Any of these ends sign-in at once instead of waiting for the next poll.

I will add a null check on the packet to the existing skip condition. I will also catch ArgumentException and KeyNotFoundException next to IOException, so each of these simply leads to another attempt. I am choosing these specific types over a catch-all so that unrelated failures still surface. One thing to keep in mind: an ArgumentException raised inside MountSoloCompanion would now be swallowed and retried too. Tests should cover an empty file, a "null" file, truncated JSON and a file missing "url". Each one should keep polling and end with the existing IOException message, and a valid file written later should still be picked up.